The DAL test fixtures spell out a one-row, one-column result the long way every time: `Answer.Rows(Data.Table("Col", Data.Row(value)))`. It shows up across the after-sales refund tests, the order, mail and purchase tests, and the purchase tests even keep their own private helper for it. The repetition makes the stub setups hard to scan and lets each file invent its own shorthand. I want one shared way to say "a single row with this one column and value", used the same way in every test file. The stubbed results must stay exactly as they are.

In the refund test setup, several stubs return a single cell. The Refund export query, `ProcRefundTransferForExcel`, `ProcGetRefundInfoByReturnCode`, the top-1 RefundId lookup for FormCode 2012345 and the ReturnsDetail Reason query each build a one-column table with one row and wrap it in `Answer.Rows`. The other stubs in that block have multiple columns, scalars, outputs or deliberately empty tables. Those are not the same shape and should stay as they are: the 2099999 lookup keeps an empty `RefundId` table, and the `FormCode,GatherSum` query keeps its two columns.

The underlying need is a shared helper. The purchase tests already solve this locally with a private `One(object value)` that hardcodes the column name "V". That proves the idea is wanted, but it cannot serve the refund tests, because their data-layer code reads columns by name: `FormCode`, `RefundID`, `RefundId`, `Reason`. So the shared version takes the column name as well as the value. I'm putting it on `Data` as `Data.One(column, value)` and having it return an `Answer`. That sits naturally beside `Data.Outputs`, which the order tests already use directly as a stub result. Leaving the private helper in the purchase tests would keep two competing idioms, so those calls become `Data.One("V", ...)` and the private method goes.

Edge cases: the order tests pass `null` for the `sum` column when the condition text lacks "status=1", via `(object)36.5m : null`. The helper must accept a null value and produce a row with a null cell, the same as `Data.Row(null)` does today. If `Data.Row` is variadic, a bare null argument could bind as a null array, so it is worth checking how the helper forwards the value. It probably has to wrap it explicitly in an object array. Values also need their exact types kept, such as `2012345L` as a long or `54` as an int, because readers may convert by type. The helper should pass values through untouched, with no coercion.

Other files change in the same way: the mail, order, order-batch and purchase tests, and probably more. I'll sweep for the `Answer.Rows(Data.Table("X", Data.Row(v)))` pattern. Column strings that hold commas must not be converted, since `One` is for a single column only. The call sites that wrap the stub in a lambda (`call => ...`) keep doing so, while the purchase ones pass an `Answer` directly, so `Data.One` must fit both overloads of `Server.Query` and `Server.Procedure`.

As for testing, these tests are themselves the check. The refund, order, mail and purchase assertions should pass unchanged, which shows the helper yields the same table shape as before. I'll also add a small direct test of `Data.One`. It should pin down one row, one column named as given, the value preserved with its type, and a null value giving a DBNull or null cell the same way the old construction did.